After loading or inserting teams, quizzers and history, some links and lookups are wrong. A quizzer added to a team does not point back to its team. A chapter added to a quizzer does not point back to its quizzer. A newly inserted quizzer cannot be found by id. A deleted history entry can still be looked up. A bad question's notes read back the "none" placeholder instead of being empty. These indexes and back-links should stay consistent, so callers and tests can rely on them.

Right now cDbTeam.quizzerAdd only puts the quizzer into _quizzersById. cDbQuizzer.bookChapterAdd only puts the chapter into _bookChaptersByName. Neither sets the child's back-reference, so navigating from a chapter to its quizzer, or from a quizzer to its team, gives nothing. Both add methods are probably what the open routine uses to rebuild links, so the best place to set _team and _quizzer is inside them. Patching each call site would be easy to miss. cDbQuizzer.insert adds the quizzer to its team but never to allQuizzersById. cDbHistory.delete removes the row and saves, but leaves the entry in quizHistoryById. I'll register the quizzer on insert, and drop the history entry by id before removing the row.

The notes getter compares against "notes", but insert writes "none". So the placeholder leaks out, and a user who genuinely types "notes" would be blanked. I'll compare against "none" instead.

Tests should check a few things. allQuizzersById returns the same object right after insert and again after reopening. A chapter's quizzer is that same quizzer. A deleted history id is gone from quizHistoryById. A fresh bad question reads empty notes. I'll also check whether anything else depends on the old "notes" comparison.